When AdjustForDaylightSavingsTime is off, NetDateTimeManager still shifts times for daylight saving, because only the target time zone decides. A "W. Europe Standard Time" zone gives 14:00 for 12:00 UTC in July. The flag should be honoured, so the standard offset alone gives 13:00.

Right now the conversion takes the local time to UTC and passes it to _targetTimeZone.ToLocalTime. The comment there admits that the AdjustForDaylightSavingsTime flag is not consulted here, so the zone's daylight rule always applies. Callers set the flag from the server's daylight-saving setting, and that setting currently has no effect. I don't want a second code path that adds the bias by hand. Instead I will strip the daylight rule from the zone when _adjustDaylightSavingsTime is false, by clearing DaylightDate with an empty SystemTime, and still call ToLocalTime. The offset logic then stays in one place.

One thing needs checking. If TimeZoneInfo is a reference type, clearing DaylightDate on the shared _targetTimeZone also changes that object for later calls. I need to confirm how it is copied.

For tests, the existing W. Europe test expects daylight time in summer, so it must now set the flag to true. A new test with the flag set to false should expect "202407151300" for 12:00 UTC on 15 July.